When two certificates in a chain name the same OCSP responder, the revocation collector asks that responder only once, for the first certificate, and skips it for the rest. The upper certificates end up without an OCSP response, so long-term signature data covers only part of the chain. Every certificate that names a responder should get its own OCSP response.

In HttpRevocationCollector, one case-insensitive seen set holds both CRL and OCSP URLs, with "crl:" and "ocsp:" prefixes. For OCSP the key is just "ocsp:" plus the URL. When a leaf and its intermediate share a responder, the second certificate's request is skipped, even though the first answer was about a different certificate. The comment even says a URL already tried is skipped even if that attempt returned nothing. Deduplicating by URL is right for CRLs, because one list covers many certificates. It is wrong for OCSP, because each answer concerns a single certificate. I will add the certificate's Thumbprint to the OCSP key, so a URL counts once per certificate. A per-certificate set is another option, but one shared set with a richer key keeps the loop as it is. CRL handling stays unchanged, and I will reword the comment so it explains the split.

For the test, I will build an intermediate CA signed by Pki.Root and a leaf signed by it. Both carry an AIA extension that points at the test PKI's OCSP endpoint. The chain is leaf, intermediate and Pki.Root, and I assert that exactly two OCSP responses come back. The root is probably given no AIA, which would explain the count of two, but that is worth confirming. Reusing one RSA key for both certificates keeps the setup short, and that is fine because only the issuer/subject links matter. The test responder must be able to answer for certificates whose issuer is a freshly minted CA, and that still needs a check.